The `Evaluate` overrides in the formula function classes use parameter names that don't match their types. `ParsedTokens` is called `stack`, `EvalContext` is `exp`, `EvalStack` is `curContext`, `EvalOptions` is `ctx`, and `CellInfo` is `opCache`. Anyone reading or changing these functions has to keep translating in their head, and it is easy to pass the wrong thing, such as treating the token list as the evaluation stack. The parameters should be named after what they hold, and named the same way in every override. Formula results must not change.

The lookup function's `Evaluate` gets five parameters, and most of their names point to the wrong concept. The `ParsedTokens` argument, named `stack`, is what `EvaluateValue` is called on and what is passed to `FormulaNode.EvaluateReference` to pull arguments off the formula. `ctx` is really the `EvalOptions`, and `opCache` is really the `CellInfo` for the cell being calculated. Both are passed on to `MatchFunction.FindPosition` and `Workbook.EvaluateCell`. The actual `EvalStack`, named `curContext`, is not read in this body at all. Nothing is broken at runtime, but the names mislead every reader.

I want one consistent scheme across all the overrides: `tokens`, `context`, `stack`, `options`, `cell`. The same signature shows up in MATCH-style, COUNTIF-style, rank and aggregate functions. A sweep limited to one class would leave the others inconsistent, so I am applying it everywhere the override appears. The base declaration should probably carry the same names too, so that overrides and base agree and any named-argument call sites still read correctly; that needs a look. I am deliberately keeping the rename to the `Evaluate` signatures and their bodies. Private helpers such as `ComputeRank` in the criteria function can keep their old parameter names for now. That keeps the change mechanical and easy to review.

The trap is that `stack` survives as a name but now means the `EvalStack` instead of the tokens. Every use of the old `stack` in a body has to become `tokens`. This includes the calls to `EvaluateValue`, `EvaluateReference`, `GetPosition`, `SetPosition` and `ExecuteLast`. Any missed one now refers to a different object. Most likely that fails to compile, but I should not rely on that, so I will check each body by hand. The same care applies to `ref cell` in the aggregate dispatch, which must still be passed by reference. Argument order must also stay exactly as before. Here that means `tokens, context, options, cell` into `EvaluateReference` and `options, cell` into `FindPosition`.

Since behaviour should be identical, the existing formula tests are the right guard. Lookup, match, count-if, rank and aggregate formulas should all return the same values and the same errors, such as `ErrNA` and `ErrRef` for 3D references, as before. That includes the paths with more than two arguments and the array-argument paths.